Across the client API services, the failed-request branches all do the same thing in a roundabout way. Each one stores the result of HandleFailedRequest in a throwaway local (error, statusCodeResult, Error) and then returns it. One variant even carries a stray double semicolon. The wanted outcome is a uniform, direct return in every service, so the error path reads the same everywhere and is easier to scan and maintain. Behaviour must not change.

Right now every method that calls SendMessage or Client.SendAsync and gets a non-success status code awaits HandleFailedRequest(response), assigns the result to a local, and returns that local on the next line. Nothing else reads the local, so it adds noise and nothing more. The names also differ from file to file, and two places have a capitalised Error followed by an empty statement. I'll collapse each of these into a single return of the awaited HandleFailedRequest call. In SimulationDefinitionApiService that covers four methods, and the same pattern needs the same fix in the auth service and the other API services.

I'm keeping the await rather than returning the task directly, because these methods are async and their return type is probably a result wrapper, not HandleFailedRequest's task. Keeping await also keeps exceptions flowing through the surrounding try blocks the same way as before. The NoContent and deserialisation paths stay as they are. Existing tests for the failure paths, such as a 404 or 500 mapping to the same result type and message as before, should pass unchanged. That is what pins down that the change is purely mechanical.